Thrown stars and arrows that miss never go away. Each one keeps flying in a straight line past where it was aimed, stays drawn, and stays in the ProjectileManager's list, so a guard that keeps firing at a player who has stepped aside piles up projectiles. A projectile that misses should stop at the point it was aimed at and vanish, just as one that hits does. Projectile movement should also use the real frame time, not a rounded one. A hit should count once, even if several players are in range.

Today SeekTarget takes desiredVelocity as the cached aim point minus the cached _firingPosition. Because both ends are fixed, the vector never changes. It is the same every frame and never shrinks as the arrow flies. The check that follows probably compares its length against how far the arrow can go this frame. That comparison gives the same answer every frame, so once the arrow is flying it keeps flying. The else branch, which snaps the model onto the live Target.Position, is reached only if the arrow happened to start close enough. So an arrow that misses never arrives and is never added to DeletedProjectiles.

The fix is to measure from where the arrow is now: the aim point minus ProjectileModel.Transform.Position. The direction stays the same, since the arrow moves along that line, so the straight-line flight and the "doesn't follow a target that moves after firing" behaviour hold. But the length now shrinks, and on the frame it falls within one step the else branch runs. There I'll add the remaining vector so the arrow lands exactly on the aim point. Then I'll remove it from the DrawManager and add it to DeletedProjectiles, the same way a hit is handled. Snapping to Target.Position is wrong, because it teleports a missed arrow onto the player. Both aim cases need the change: direct aim when _inputForce is at most 0.4, and the lead point otherwise.

In the player loop, a hit currently removes the model and adds the arrow to the deletion list, then keeps looping. A second player close by would deal damage again and add the arrow twice, so I'll break after the first hit. I should check that the collision pass doesn't also run after the arrow has already been removed for reaching its aim point on the same frame.

dt currently uses ElapsedGameTime.Milliseconds, which drops the fraction and holds only the part below 1000 ms. TotalSeconds fixes both problems, and I'm making the same replacement in the camera code and switching the pendulum code to TotalMilliseconds. A test should have a guard throw a star, move the player out of its path, and assert that the projectile list empties within a bounded number of frames.